The onboarding's bounty step ends badly. After the player dispatches their first bounty and talks to the guide, the bounty takes a normal bounty's time to return. The step cannot be finished, and the board never offers a way back. The tutorial's bounty ("Wolves at the Mill") should come back at once. Collecting it should pay its 150 gold, end the step and show the board's back button. The board should also offer that bounty on its own, without the save having to seed it.

The onboarding test dispatches through `BountiesUI.Instance.DispatchButton`, waits for the step to reach "TheJoke", talks, and stops there. Nothing checks that the player can get out of the bounty board, and in the game the dispatched bounty probably sits on a normal return timer. A separate save setup for a later stage also seeds `availableBounties` with `bounty_wolves` and a `newBountiesAt` four hours ahead. That seeding suggests the wolves bounty is not reliably on offer unless forced. I want the tutorial's bounty to be special-cased, not to shorten timers in general. It should return immediately. Its collection should complete the bounty step, clear the child step, and enable `BackButton`. The server or the bounty generation code probably needs to make sure the onboarding offers the wolves. Then the hand-written seeding in that setup is redundant, and it could hide a regression, so it goes. I still need to check that the later-stage tests do not depend on wolves being on the board for some other reason.

The test extends the onboarding flow. After talking, it waits up to 5 seconds for a `BountyButton` in `BountyList` whose `CollectButton` is active. It checks that the title is "Wolves at the Mill" and records the player's gold. Then it invokes collect and waits until `Child(Bounty)` is null, the back button is active, and gold has risen by exactly 150. Finally it asserts that no errors were logged.